In the soft-body setup code, the field that holds the string key for the mesh edge being checked is called `done`. The name suggests a completion flag or status, but the field actually holds the key for the current edge, such as "c_d". Anyone reading the hinge-connection loop has to work out what it means. The sibling blob controller has the same misleading field. I want the field renamed in both scripts so its purpose is obvious. Behaviour must not change: the same edges are joined once, and no duplicate hinges appear.

In SoftBodyScript, the setup loop walks the triangle index array three entries at a time, taking corners c, d and e. For each of the three edges it builds a string key in `done` from two vertex indices joined by an underscore. It then scans `groups` for that key or its reversed form and sets `found` if either is present. If nothing matched, it calls connectBodys on the two balls and records the key. The code works. The problem is only the name: `done` reads like a boolean or a "finished" marker, but it is really the key of the edge currently being checked.

I'll rename the field to `edgeKey` everywhere it is declared, assigned, compared and added to `groups`. BlobController has the same private String `done` and the same three-edge pattern, so I'll rename it there too to keep the two scripts consistent. I considered bigger cleanups the code invites. One is pulling the repeated edge check into a helper. Another is building the key in a canonical order, with the smaller index first, so the reverse comparison goes away. A third is using a HashSet in place of the linear scan over `groups`. Each of these changes the structure or the stored keys. I want a pure rename with no risk to behaviour, so those stay out for now.

Both fields are private, so nothing outside these classes should refer to them. A project-wide search for `done` is still worth doing to be sure. Unity serialisation doesn't apply, because private non-serialized fields aren't saved in scenes. A useful check is that the number of hinges created for a given mesh, and the contents of `groups`, match what they were before the rename.